Building code factory discovery can fail partway, for example when a factory constructor throws. When that happens, the static factory list is left populated with a partial set and is never rebuilt. Also, type-load failures during assembly scanning are silently swallowed. I want a failed discovery to leave nothing cached, so a later access retries. Type-load errors should surface instead of being hidden.

Right now InitializeFactories assigns a fresh empty list to the static `factories` field before it creates any instances. The getter only calls InitializeFactories when `factories` is null. If Activator.CreateInstance throws for one factory type, the field already holds a non-null, partially filled list. Every later access then returns that incomplete set with no retry. My fix is to build the instances into a local list and assign it to `factories` only after the loop finishes. An exception then leaves the field null, and the next access tries discovery again. I'm also updating the getter comment to say caching happens only after discovery succeeds. I considered clearing the field inside a catch instead. Publishing only on success is simpler and also keeps other readers from ever seeing a half-built list.

In DiscoverBuildingCodeFactoryTypes, a bare catch currently swallows everything around the per-assembly type scan. I'm narrowing it with an exception filter so that ReflectionTypeLoadException propagates while other failures are still ignored. That propagation also goes through the new retry path, because nothing is cached. A test should check that a throwing factory leaves no cached list and that a later access runs discovery again. A second test should check that a ReflectionTypeLoadException reaches the caller.